When merging one keyed collection into another, callers can react to newly created entries, but not to entries that were updated in place. They need a follow-up step for each updated value that runs only after the whole merge is done. Also, the list difference check should read naturally as a call on the list itself.

The existing dictionary Update overload takes the user context, the target dictionary by ref, the incoming dictionary, an update action, and an onCreate action. The update action mutates the existing value, and onCreate fires as each new value is added. Nothing tells the caller which values were updated. Post-processing that depends on the merged state, such as recalculating derived data, cannot run safely in the middle of the merge, because later entries are not yet applied.

I am adding an overload that wraps the update action so each touched target value goes into a local list. It then delegates to the existing Update and, once that returns, calls onUpdate for each collected value. onUpdate may be null and is skipped in that case. onCreate still runs inline as before.

The wrapping means a value updated twice would be reported twice. That probably cannot happen with unique keys, but it is worth checking.

Separately, I am making IsDifferent an extension method on List<T>. Existing static calls still compile.

A test should pin down three things: onUpdate sees fully merged values, it runs after the last update, and a null onUpdate does not throw.